The enabler update loop in Effect_GameObjectEnabler breaks when one of its tracked enabler components has already been destroyed, for example along with its object. This throws a MissingReferenceException every frame. Destroyed enablers should just be dropped from tracking so the remaining enablers keep working.

The loop walks myEnablers and reads createdFrame and secondsTilEnable on each entry. It compares these against Game_Manager.timeInSceneReal, and entries that have fired are queued in destroyEnablers. A second loop then removes each queued entry from myEnablers and calls Destroy on it. If an enabler component is destroyed by something else, the list still holds a Unity "fake null" reference. Reading its fields throws, which probably stops the update before cleanup runs, so the stale entry is never removed and the error repeats every frame.

I'll test each entry with Unity's implicit bool before touching its fields. A dead entry goes straight into destroyEnablers and the loop continues, so the existing cleanup drops it from myEnablers. I'm reusing that path instead of removing entries mid-iteration, because removing while indexing by i would skip the next element. In the cleanup loop I'll also guard Destroy so it only runs on live components. Removing a destroyed reference from the list still works. A test should destroy one enabler early and check that the others still activate their objects on time and that the dead entry leaves the list.